The second sound array in Globals is named hitSounds2, which says nothing about what it holds. It holds the hit marker clips, and it sits next to hitSounds, so the two are easy to confuse when choosing a clip to play on a hit. The name should say that these are the hit marker sounds.

Globals holds two static AudioClip arrays. hitSounds has five slots for the Hit1, Hit2, … clips. hitSounds2 has ten slots, and Initialize fills it in a loop from "Audio/Hit_Marker 0" plus the index plus one. CharacterController reads both arrays in two places: it sets audio.clip from hitSounds and audio2.clip from hitSounds2. The "2" suggests a second set of ordinary hit sounds, but the array really holds hit marker clips. A reader has to open Initialize to learn that. Renaming the field to hitMarkerSounds makes every call site explain itself.

This is a pure rename. I keep the array size, the loading loop, the resource paths and the existing comment about the file names exactly as they are, so no behaviour changes. Since the field is public static, every reference has to move with it. I know of the two audio2 assignments in CharacterController, but I should search the whole project for hitSounds2, including scripts that might reach it in other ways, so nothing is left that fails to compile. A successful build and a quick check that hit marker audio still plays on a hit are enough to confirm the rename.